Around the project, view lookups are written as FindViewById<T>(...) and then cast again to the same type, for example (LinearLayout)FindViewById<LinearLayout>(Resource.Id.stuOption) used three times in this activity. The extra casts add noise and draw analyzer warnings. I want these redundant casts gone, here and in the sibling files, with no change in behaviour.

In this activity there are three places that fetch the student option box, Resource.Id.stuOption. One is in the drawer-toggle path that shows myGallery. One is in the gallery toggle, which only acts when there is more than one student. One is in the loop that adds student photos and positions the box under HSV1 with RelativeLayout rules. Each uses the generic FindViewById<LinearLayout> and then casts the result to LinearLayout anyway. The generic overload already returns the requested type, so the cast converts a LinearLayout to LinearLayout and does nothing. It only clutters the code and makes readers wonder whether a conversion is intended.

I'll drop the outer cast and keep the generic call. I'm not switching to the non-generic FindViewById with a cast, because the generic form is already the idiom everywhere else. If the view is missing or has another type, the generic call behaves the same with or without the outer cast, so null handling stays as it is. The same cleanup belongs in the other files. That covers the ImageView and TextView lookups, the Button lookups whose Click handlers are attached inline, and the (iCyteRixervice)(this) arguments to SchoolLinksAndFilesService. Those arguments probably compile without the cast only because the activity implements that interface, so I'll confirm that. No new test is needed. A successful build plus a quick check that the option box still shows and moves as before is enough.